Converting rooms to floors has two problems. A room whose boundary has more than one loop, such as a room with an inner column or island, gets no boundary loop passed on, so no floor is produced for it. When a room's joined outline splits into several polygons, several floors are created but only one is returned; the others are not collected with the rest of the results. Every room should produce its floors, and all of them should be reported.

In the loop walk, the first branch builds `boundary`, while every later loop goes only into `holes`. The boundary is then added to `curveLoops` only when `iLoop <= 1`, so any room with an inner loop silently contributes nothing. The fix I want is to also append the inner loops to `boundary` and to decide on emptiness, `boundary.NumberOfCurves() > 0`, rather than on the loop count. Keeping the count check and only raising the bound would still fail for rooms with more inner loops. An edge case is a room whose loops yield no curves at all: it is now skipped, whereas before its empty boundary was still added when `iLoop <= 1`. I still need to check that the way inner loops are appended to `boundary` gives a valid outline for `Floor.Create` and not one jumbled loop.

`CreateFloorFromPolys` calls `Floor.Create` once per polygon but returns only the last floor, so the others are never added to `allBoundaries`. Changing the return type would ripple into every caller. Instead I keep a `CreatedFloors` field, clear it at the start of each call, add each new floor to it, and after the call add everything except `result` to `allBoundaries`. A test should use a room with an inner loop and a room that splits into two polygons, and check that each yields its floors and that all of them end up in `allBoundaries`.